The attribute achievement stops tracking the player after the player entity is recreated. The player can be recreated, for example when a new character is made or a zone reloads the player. When that happens, the achievement's attribute listener stays on the old entity and is never cleaned up from it. Progress from the new player's attribute changes may then be missed or duplicated. The achievement should always follow the current player entity and remove its listener from the exact entity it was attached to.

Right now `AttributeAchievementData` adds its ATTRIBUTES_MODIFIED listener through `EventBus.WithContext(Singleton<GameData>.Instance.PlayerEntity)`. `UnregisterEvents` removes it by reading `PlayerEntity` again at removal time. The existing comment already says the removal must go through the same entity. Once `PlayerEntity` has been replaced, though, the removal targets the new entity, and the listener on the old one leaks. `OnPlayerCreated` just calls `RegisterEvents` each time, so a second player creation adds a listener to the new entity while the old registration is never torn down.

My fix is to store the entity at registration time in a field, `m_registeredPlayerEntity`, and have `UnregisterEvents` use that field. In `OnPlayerCreated`, if `IsRegistered()` is already true and the stored entity differs from the current `PlayerEntity`, I unregister first and then register against the new one. Another approach would be to unregister and re-register on every player creation. But I'm not certain how the base class's `RegisterEvents` and `IsRegistered` behave when called while already registered on the same entity, so I'd want to look at that. Limiting the move to the case where the entity actually changed is the narrower option. This needs `using Unity.Entities` for the `Entity` field.

One case to watch: if `OnPlayerCreated` fires again for the same entity while already registered, this code still calls `RegisterEvents`. Whether that duplicates the listener depends on the base class, which needs checking. A test should create the player, recreate it with a new entity, and confirm two things. Attribute changes on the new entity advance the achievement exactly once. Changes on the old entity no longer reach the achievement.